The event panel's title arrow works backwards. Its first click unfolds a panel that is already open, and only the second click folds it. It should fold the panel to the title bar on the first click and restore the last height on the next. While folded, the detail area should stay hidden. The event and telemetry grids should show only their readable columns (time, name, content), not hidden key columns. The panel's tests must follow this. They find rows by the entry's GUID, which will no longer be a grid column, and they check the arrow's fold and unfold order and the reported heights.

The tests currently locate an event row by reading `r.Cells["GUID"]` on the `dgvLogEvent` grid. The same grid cells feed `WaitForRows`, which builds one dictionary per row keyed by column name. That works today only because the grid generates a column for every table column and hides GUID and ModuleType. The panel is going to stop doing that. It will declare only DateTime, Name and Content, with `AutoGenerateColumns` off, so the GUID stays in the table only. After that, `Cells["GUID"]` throws and the dictionaries lose the key that callers match on.

I could keep a hidden GUID column in the grid just for the tests. That would put test needs back into the UI, though, and the panel's stated intent is that keys live in the table. The bound row already carries the key, so I read it from `((DataRowView)r.DataBoundItem)["GUID"]`. The cast assumes the grid is bound through the table's view, which is how `_dtLogEvent` is attached. In the comment test I select the row that way and still set `CurrentCell` to its "Name" cell, which remains a real column. In `WaitForRows` I build the dictionary from the visible cells as before and then add a "GUID" entry from the bound row. Existing callers keep working unchanged, and the summary should say the dictionary holds the columns plus the entry's GUID.

The fold test encodes the old order. It clicks once and waits for a non-main message with `IsViewFold` false, clicks again and waits for a fold, then asserts the fold height is 30 and the unfold height is larger. With the new semantics, the first click folds and reports `IsViewFold` true. So I wait for the fold first and keep `Assert.Equal(30, fold.Height)`. Then I click again and wait for the unfold.

For the unfold I want an exact value rather than "greater than". The panel records `_unfoldHeight` from `Parent.Height` when folding, but only if that height exceeds the title's height, and it starts at 200. I assert 200. I still need to check that the test host's parent is 200 high at fold time, or never exceeds the title, so that the remembered height is really 200 and not some other size.

The main-window reset needs its order adjusted too. Before, the main message arrived right after a fold, and the next click was expected to unfold. Now I click the arrow once more so the panel is folded and `_bArrowDown` is set. Then I send a `LogEventViewFold` with `IsMain` true and wait until `_bArrowDown` on `logEventTitle` reads false. After that, the next click must fold again. I count the non-main messages with `IsViewFold` true before that click and wait for the count to grow. This tells the two cases apart. If the arrow were not reset, that click would unfold and the fold count would never rise, so the wait would fail instead of passing by accident.

Outside this file, the panel needs a folded flag. It should set that flag from the arrow, save the parent's height only when folding, and re-run `SetDataGridViewVisible` so `ucShowDetail` hides while folded. The tests should pin down four things: the first click reports a fold of 30, the second reports an unfold of 200, a main-window message resets the arrow so the next click folds, and rows are still found by GUID without a GUID column in the grid.